Several permission enum values carry display labels that are plain literal text, such as "Guest access" and "Remove alarms", yet they are declared as if they were keys into the Strings resource. Resolving their display names breaks, because no resource entries by those names exist. These labels should show as the literal text.

In this permissions enum, View and Edit point at real resource entries through nameof(Strings.Edit) together with ResourceType = typeof(Strings). The other values, Guest_Access, Operator_access, Maintenance_access, Administrator_access, Developer_access and Remove_Alarms, pass a literal English sentence as Name but still set ResourceType = typeof(Strings). When a resource type is set, DisplayAttribute treats Name as a property name on that type. A name like "Guest access" with a space can never be a property, so GetName fails at runtime instead of returning the label. The XML comment already says these are literal text.

I could add matching entries to Strings and switch to nameof. That would give localization, but it is a larger change that touches other files. For now I drop ResourceType on these six values so DisplayAttribute returns Name as written, and I reword the comment to match. View and Edit keep their resource binding. A test should check that each enum member's display name resolves without throwing, and that Guest_Access yields "Guest access".